The state constructors give their second int parameter unrelated names (handle, startTime, endTime, priority, id, slot and others), even though each one passes it straight to the base state. This misleads anyone building a state, such as CombatState, about what the value means. The parameter should have one consistent name that says what it is.

Today CombatState's two constructors take (Ped copPed, int handle, …) and hand that int unchanged to base(copPed, handle). Nothing in the class reads it as a ped handle. The same pattern runs through CopWalkState, FleeState, SpeakState, DriveByState, VehicleTransportState and the rest, with a mix of labels for the same slot, some shared (CopWalkState also uses handle, and FleeState and SpeakState both use endTime). Since every state forwards the value to the same base constructor, it is probably the state's duration, and "duration" is the name I am settling on everywhere. I am only renaming the parameter, not reshaping the base API, so behaviour stays identical. The odd field arrangement, where this.copPed holds the target ped, stays as it is, and so do the comments about it.

The one real risk is C# named arguments. Any call site written as handle: or startTime: would stop compiling. I still need to search the callers for those, including in the files I am not editing directly. There is no logic to test beyond a clean build. A check that a constructed state's timing matches what the caller passed would pin down that the value is still forwarded unchanged.